Reading a block's attributes fails outright when the same tag shows up twice. That happens when the drawing holds two references of the block, or when one reference carries the tag twice, and the code throws instead of returning the tags. Both attribute-reading routines should tolerate repeated tags and return the merged set, so that drawings with more than one insert of a block can be read.

Both routines fill a SortedDictionary with attNames.Add(attRef.Tag, attRef.TextString) inside the loop over each reference's AttributeCollection. Add throws ArgumentException on a key that already exists. The first routine walks every reference of the block, so a second insert with the same tags is enough to make the whole call fail. The second routine works on a single reference and fails only when that reference holds a tag twice. Neither routine catches the exception inside the loop. I will switch both to the indexer assignment, attNames[attRef.Tag] = attRef.TextString, so the last value read wins. Checking ContainsKey first would keep the first value instead. Nothing calls for that, and the indexer is simpler. Ordinal key ordering stays as it is, so tags that differ only in case remain separate entries. The comments that describe the throwing behaviour need rewording. A test should insert a second reference of an attributed block and check that GetAttributesInBlock returns the single merged tag instead of throwing.